Highlighting selected entities slows down as the selection grows. Every frame, each selected entity is checked against last frame's selection with a list search, so large selections cost roughly quadratic time per frame. The check should stay fast for big selections without changing which entities get highlighted or unhighlighted.

For each selected tuple, the update asks `lastFrameSelectedEntities.Contains(tuple.Item1)` before calling `AddHighlight`, and that call is a linear scan of a `List<int>`. Across the whole selection this gets expensive. The cleanup pass also calls `Remove` on the list, which is linear too, but the per-tuple membership test is the hot spot. I keep the list, because `AddHighlight` takes it as a parameter and probably appends to it. Next to it I add a `HashSet<int>` that holds the same entities, and I use it only for the membership test. Changing the list's type would touch the `AddHighlight` signature and whatever else reads the list.

The two collections have to stay in step. `AddHighlight` may not always append, so I record the list count before the call and add to the set only if the count grew. Wherever the cleanup removes an entity from the list, I remove it from the set as well. The existing comment says `Remove` drops only the first match, so if the list ever holds an entity twice, the set and the list can disagree. That case, and any other place that clears or changes the list, still needs a look. A test should check that a newly selected entity is highlighted once, is not highlighted again in later frames, and is highlighted again after it is deselected and then reselected.